The network list script is full of redundant steps that make it harder to read and review. String values get `.ToString()` called on them, server replies go through throwaway temporary variables before being split, and the countdown wraps an already whole-number counter in a rounding call, uses a one-off variable for its wait time, and puts its display update inside a stray block. Please tidy this so the script is easier to maintain. Nothing the user sees should change: the coin and network lists, reply parsing, wallet checks and the countdown text must all behave exactly as they do now.

Right now, when the user picks a coin on either side, the script walks entries 1 through 63 of `Network`. It compares each entry's name with `selectcoin.text.ToString()` or `selectcoinreturn.text.ToString()`, hides the ones that do not match and shows the one that does. `Text.text` is already a string, so the `ToString()` adds nothing. The same goes for `inputfilder`, which is read from the `InputField` with a trailing `.ToString()` before the wallet length and prefix checks.

The reply handlers `CoinPriceReturn`, `senddataReturn`, `confirmrefreshReturn`, `OrderIdPageReturn`, and the one after `yield return w` near the top, all copy `w.text` into a local `wString` and then split it on ';' into `items`. That local is never used again, so splitting `w.text` directly gives the same array. Every handler keeps reading `items` as before, and the comments about the first segment and the '|' separator still hold.

The countdown loop is where I need to be careful. It waits `new WaitForSeconds(Waiter)` with `Waiter` set to 0.99f, decrements `i`, then computes `seconds` and `minutes` through `Mathf.CeilToInt(i)`. After that it formats `remainingTime` inside a bare brace block and calls `ToString()` on the result. Passing 0.99f inline keeps the same wait. Dropping `CeilToInt` is only behaviour-neutral if `i` is an integer. The `i--` and `i > 0` usage suggests it is, and the rounding call then just does an int-to-float-to-int round trip. I still need to check the declaration of `i`, and of `seconds` and `minutes`, before relying on that. If `i` were a float, `i % 60` would not assign to an int field and the build would tell me. The bare block and the `ToString()` on a formatted string can simply go.

I am not doing anything larger, such as pulling the duplicated coin-selection loops into a shared helper or replacing the long `rnetwork` comparison chain. Those would be worthwhile, but they touch logic and widen what needs retesting. The goal here is a change a reviewer can verify line by line as equivalent. The hard-coded 64, the first-segment-only parsing and the odd 0.99 s tick stay as they are.

On edge cases: if `w.text` were null, the old code would already fail at `Split`, so inlining does not change that. For `Text.text` and `InputField.text`, the extra `ToString()` would only have mattered on null, and then it would have thrown anyway, so removing it cannot introduce a new failure. Other scripts may have had the same redundancies cleaned up alongside this one. I should make sure nothing elsewhere depended on `remainingTime` or the removed locals, although `wString` and `Waiter` were method locals and cannot be referenced from outside.

A test should pin down the countdown text for a few values of `i`. Examples are a value just above a minute boundary, exactly 60, and values below 10 seconds, so the "00:00" zero-padding and the minute/second split are confirmed unchanged. It should also confirm that selecting a coin shows exactly the matching network entry and hides the rest, that each reply handler fills `items` from the first ';' segment as before, and that wallet validation accepts and rejects the same addresses.